The threshold flags bwd[15] to bwd[19], meant to fire at 5, 8, 15, 30 and 50, never work properly. Their condition yields only 1 to 4, so the later ones can never fire and the news items tied to them (the school letter, for one) never show. They should follow the real running count instead.

Right now each flag from bwd[15] to bwd[19] is set when TimeDay % 4 + 1 reaches 5, 8, 15, 30 or 50. That expression can only be 1 through 4, so none of these conditions can ever be true. The thresholds look like a growing tally, and EventCall[26] is probably the counter that tracks it, going by the weeks-based check the test relies on. I'll compare each flag against EventCall[26] and keep the thresholds as they are. I won't rework the modulo, since TimeDay % 4 + 1 can never reach 50.

I still need to confirm where EventCall[26] is incremented, and that it is saved and restored so the flags don't fire early or late after a load. Alongside this, DreamPointMax is now cleared next to SchoolHumanMax in CheckSchool. The test runs the game until NewsTalk[15] becomes 1, then asserts that EventCall[26] is at least 5.